The design note list form has two problems. It no longer builds against the shared utility settings, whose unit enums now use the kImperial, kInch and kMm member names. Once it builds, item IDs that end in a number of more than one digit are split into prefix and number wrongly. "V10" comes out as "V" and "0", so the notes are probably not ordered correctly by item ID. The list should build again, pick text height and cell margins by drawing unit as it did before, and split "V10" into "V" and "10".

Today the form reads the drawing settings and compares oSettings.DrawingUnit against EnumUnitType.Imperial. It then sets DrawingUnit to EnumDrawingLengthUnit.Inch or Millimeter. The two table style routines check for Inch to shrink the cell margin from 1 to 0.04, and the column width code checks for Millimeter. The utility enums now name their members kImperial, kInch and kMm, so every one of these references has to follow. Behaviour stays the same: imperial drawings still use TextSizeInch and the 0.04 margin, and everything else uses TextSizeMM and a margin of 1. I leave the Millimeter branch in the width code as it is, since it only assigns the width to itself and does nothing.

The real bug is in the text splitting. The loop walks i from 0 to iLength - 1 and checks whether TextToSplit.Substring(i, Length - i) is numeric. If it is, it stores that tail as SecondPart and sets FirstPart to Substring(0, Length - i). That length is wrong: the prefix should run to i, not to Length - i. The loop also never stops, so every later numeric tail overwrites the earlier one, and the shortest numeric tail always wins. For "V10" the match at i = 1 gives "V1" and "10". Then i = 2 overwrites that with "V" and "0". Single-digit IDs like "V2" happen to come out right, which is probably why nobody noticed.

The fix is to take the prefix as Substring(0, i) and leave the loop at the first match. Because i rises from the start, the first numeric tail is the longest one, which is the whole trailing number. I could walk backwards from the end instead and stop when the tail stops being numeric. But the forward loop with an early exit is the smaller change and keeps the existing shape.

One edge case is that IsNumeric is generous. A tail like "-5" or "1.5" counts as numeric, so an ID such as "A-5" would now split into "A" and "-5". Under the old code it would have split into "A" and "5". I accept that and don't try to tighten what counts as numeric here. An ID with no numeric tail leaves both parts untouched, as before. An ID that is all digits now matches at i = 0 and gets an empty prefix. What iLength is bound to still needs a look, to confirm the loop covers every start position.

A test should open the list over symbols with item IDs like "V10", "V2" and "V3", give some of them notes, and check the notes are listed by item ID with V2 before V10. That only holds if the trailing number is split whole. Exporting the list and inserting it as a table should also work in millimetre drawings, which exercises the unit branches under the renamed enum members.